Two character behaviours need fixing. First, when a touch slides off the on-screen direction button, the hero's Direction key gets rewritten instead of keeping the last direction until the button is released. Second, a Direction value that matches no combo step throws an exception or otherwise breaks the combo set. It should sit with no step playing, and it should go back to Idle once the key returns to "None". Both cases make input fragile in play.

Two behaviours are being pinned down in the character tests. In the direction-button test, touching at 220,80 gives RightDown, and release clears it to None. I want a touch at 400,400, outside the button's range, to leave the last direction standing. The handler probably computes a direction from any touch position and writes it unconditionally. The fix is to skip the write when the touch is out of range, not to map it to None, because the release event is what clears the key. Only the release should clear it.

In the combo set, a Direction key that no step's condition takes probably falls through to indexing a missing step and throws. I want PlayCombo to stay null, with no "Exception" log over three frames. The test disables the CharacterController so movement doesn't interfere. Then setting the key back to "None" must pick Idle on the next frame, which shows the set is waiting and not stuck. The test asserts PlayCombo is null, no exception is logged, and Idle resumes.